The BcMigratedDate app setting only parses correctly on machines whose culture uses "/" as the date separator and ":" as the time separator. Elsewhere a valid value such as "2015/03/01:14:30" is rejected and the fallback date is silently used. The documented format should parse the same under every server culture.

Today the getter calls DateTime.TryParseExact with the format "yyyy/MM/dd:HH:mm" and a null provider, so the current culture applies. In a custom format string "/" and ":" are not literal characters. They stand for the culture's date and time separators. Under a culture whose date separator is "." or "-", a correctly written setting fails to parse and the fallback date is cached in _bcmigratedDate for the life of the process, so the mistake is hard to spot.

I will pass CultureInfo.InvariantCulture as the provider, which makes both separators behave as literal "/" and ":". I could escape them in the format string instead, but that makes the format harder to read and still leaves the culture in play. CultureInfo probably needs no new import, since DateTimeStyles comes from the same namespace and is already in use. I will also correct the comment that says parsing uses the current culture. A test should set CurrentCulture to one with different separators, such as de-DE, and check that the value parses. It should also check that a malformed value still yields the fallback date.